In the hangar, physics is switched on for a vehicle for a couple of seconds after it is reset, and then switched off again. If I reset one vehicle and then reset a different vehicle before that window ends, the first vehicle is left with physics permanently on (non-kinematic). The second vehicle can also end up with physics never being turned back off. Switching the selected vehicle mid-window should leave every vehicle back in its kinematic, physics-off state once its window ends.

Right now `EnableVehiclePhysics` reads `selectedVehicleToReset` both before and after its `WaitForSeconds(2f)`. It enables the vehicleNRigidbody and clears isKinematic at the start, then reverses both at the end. When a new reset arrives while the coroutine is running, the caller stops it and starts a fresh one. Stopping it skips the tail that turns physics off, so whichever vehicle was active at the start is left simulating. Separately, because the tail re-reads the field, any change to `selectedVehicleToReset` during the wait would make it switch off the wrong vehicle. Also, `enablePhysics` is never cleared when the coroutine finishes on its own, so later stop checks act on a stale handle.

I'll capture the vehicle in a local at the start of the coroutine and remember it in a field, `physicsEnabledVehicle`. That way the tail always acts on the vehicle it started with, and the caller knows which vehicle is mid-window when it interrupts. On interruption, I switch that vehicle's physics off, but only if it isn't the vehicle about to be re-enabled, since the new coroutine turns it on straight away anyway. Then I clear the field. The duplicated enable/disable pairs collapse into one helper, `SetVehiclePhysics(vehicle, enabled)`, which sets both properties consistently. When the coroutine completes normally it nulls both `physicsEnabledVehicle` and `enablePhysics`.

A test should reset vehicle A, then reset vehicle B within two seconds. Check that A is immediately kinematic with vehicleNRigidbody disabled, and that B returns to that state two seconds later. Resetting the same vehicle twice should keep its physics on and extend the window without toggling it off.